When the footer's win animation is cancelled partway, for example because the player skips or the spin is interrupted, the footer win display can be left showing a partial amount instead of the prize. A cancelled animation should still leave the footer showing the full prize.

At the moment the method returns the task from `_footerWinCalculatorController.AddAmountAsync` or from `_footerWinAmountController.SetAmountAsync`, each wrapped in `WithCancellation(token)`. The surrounding try/catch for `OperationCanceledException` only catches exceptions thrown synchronously while the task is being created. The returned task is never awaited there, so a cancellation that happens during the 500 ms animation cancels the task later and bypasses that catch. The caller gets a cancelled task, and the display probably stays at whatever value the animation had reached.

I plan to wrap both branches in a small async helper. It awaits the task and, on `OperationCanceledException`, calls `_footerWinAmountController.SetAmount(prize)` synchronously. This keeps the method's return type and leaves callers unchanged, and the helper swallows the cancellation.

One edge case needs a look. On the add path, the fallback sets the amount controller to `prize` rather than adding to it, so I should confirm that the calculator's running total and the amount display agree. A test should cancel the token mid-animation and assert that the footer shows `prize` and that the returned task completes without faulting.